Crafting currently has three gaps. Collecting a finished product always stores exactly one item, whatever quantity the craft produces. Harvesting a craft whose product does not stay on the board throws instead of putting the product into storage. Fertilizing (paying favor to speed a craft up) does not make the craft ready at once. Crafted quantities should arrive in storage in full, and a fertilized craft should be harvestable immediately.

In the cell behaviour, CollectCraft stores cell.secondaryItemId with a hard-coded count of 1, so a craft whose product quantity is 2 yields only one item. HarvestCraftModel clears craftId when it harvests, so by collection time the behaviour can no longer look the craft up. I read craftId from the cell before calling HarvestCraft. On success I keep the product quantity from CraftList in a field, and CollectCraft stores that amount. CraftTimeRemaining always comes from CraftModel, so a fertilized craft still looks like it is counting down. I make it return 0 when the cell IsFertilized, so the animator can move the cell to ReadyToHarvest.

Elsewhere, StoreProductIfNecessary needs the quantity passed in and has to call StoreBoardItem in place of throwing. The fertilize check also has its condition inverted: it returns false exactly when fertilizing should be allowed. It should refuse when the craft is already fertilized, has no fertilize cost, or has no time left. Tests should pin down the following. Collecting a quantity-2 on-board product stores 2. A craft with no time left cannot be fertilized, and neither can one fertilized twice. Favor is charged once. After fertilizing, a single select harvests 3 of item 83 straight into storage and leaves secondaryItemId at 0.